RulePasteLogic has several different names for each of its three paste behaviours, so every paste handler spells them differently (Copy/Move/Replace, PasteNew, DoNothing, NameChange…). This makes the handlers hard to compare with each other and with the designer's Keep, Duplicate and Overwrite commands. Each behaviour should have one name.

In PageRemovalTypeLocator the paste switch has three cases. Copy calls LocatorsCollection.AddItemGlobal with false and takes StoredLocator.Id as LocatorId. Move does the same with true. Replace calls ReplaceItemGlobal and leaves LocatorId alone. The names Copy and Move are misleading, because nothing is moved. The designer dispatches PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE, and the other handlers use the same three behaviours under names such as AddSkipDuplicate, RenameNew or KeepName. So the enum probably carries several aliases per value.

I'll use Keep, Duplicate and Overwrite everywhere, since those names match the designer commands. I'll leave the case bodies untouched, so the false/true flag and the LocatorId handling stay exactly as they are. The aliases should go from the enum itself rather than being kept for compatibility. That means every user of the old names, including serialized or persisted values if there are any, still needs a look. A test should pin down that each designer paste command calls the right global handler with the right flag.